The attribute-change handler that decides whether counter reset is allowed, and the non-conservative parameter write, throw when the motor-running or current-injection attribute, or the system brick, is missing. They should degrade gracefully instead of crashing: missing attributes count as false, and a write with no brick reports failure.

Today OnAttributeValueChanged calls AsBoolean directly on _motorRunningAttribute and _currentInjectionAttribute. Either one can probably be null when the corresponding attribute isn't present on the device, so the handler throws a NullReferenceException. The write path has the same issue: it dereferences _systemBrick.ProtocolsManager without checking that _systemBrick exists. Counter reset is prohibited only if the motor runs or current is injected. So treating an absent attribute as false fits the existing logic: nothing reports "running," so nothing blocks. Short-circuiting with a null check keeps the expression compact and leaves the rest of the handler untouched.

For the write, an early return of false before calling ExecuteCommunicationService matches the existing contract, where any unexpected shape, including a null response, already counts as failure. Throwing would instead force every caller to add handling. Callers that assign these fields still need a look to confirm that null is a legitimate state. Tests should cover the handler with each attribute null, meaning no exception and reset allowed when the other is false, and the write returning false when the brick is null.